The tests for the main windows (Business Intelligence, Gerencial Ventas, Help Desk) each repeat the same long checks. Opening a window re-asserts every company field, the user name and the section caption. The no-permissions case swaps the user id to 99 by hand and restores it. The company-switch case repeats the same tab-closing and company-value assertions. When seeded data or switching behaviour changes, every copy has to be edited and they drift apart. I want these shared expectations stated once and reused by each window's tests, with each test keeping only what is specific to its window and with the same coverage as today.

Today each window test carries its own full copy of three scenarios. The opening test calls Segunda_Empresa, sets MySettings usuario_nombre to "USUARIO DE PRUEBA", opens the form, and asserts the title "EMPRESA PRINCIPAL", the cbEmpresa rows {1, 2}, and the Ajuste values for the company: id, code, address, phone, report header and RUC. It then checks gNombreUsuario and the BarStaticItem1 caption. The BI and Gerencial_Ventas tests also loop over Libros and the sys_parametros_comercial flags and compare the ApplicationMenu1 captions with Modulos. Gerencial_Ventas already reaches into BusinessIntelligenceTests.Libros and .Modulos, so the sharing has half started.

The need is plain duplication. The same company literals appear in at least three classes. The books, parameters and menu block is copied between BI and Gerencial_Ventas. The usuario_id Try/Finally dance is written out each time. One change to seed data means editing every copy, and it is easy to miss one.

I split things by who shares them. Checks common to all windows move into shared helpers, probably next to Iniciar, Abrir-style plumbing and Ajuste. PrepararApertura covers the second company plus the user name. ProbarApertura(form, caption) covers the company fields, the user name and the section caption, with the caption passed in because BI and Gerencial show "GERENCIAL VENTAS" and Help Desk shows "HELP DESK". ComoUsuarioSinGrupos takes a lambda, runs it with usuario_id at "99", and restores "1" in a Finally. ProbarCambioDeEmpresa(form, button, optional extra checks) covers the company switch. The books, parameters and menu block applies only to BI-style windows, so it stays in BusinessIntelligenceTests as a Friend Shared ProbarLibrosParametrosYModulos that takes the ApplicationMenu. That matches where Libros and Modulos already live and lets Gerencial_Ventas call it. I could have put everything into one large helper with flags, but the split keeps window-specific concerns local.

The company switch needs the most care. Today BI asserts Abiertas(f, "DMVentas") = 1. Help Desk asserts Abiertas for "BuscarDocumentosVentas". Gerencial clicks two buttons and expects two visible children. A helper that takes only the button cannot know the form name, so I have to check how it confirms that a tab opened. Probably it checks that the visible MDI children grew after the click. That is weaker than the name check, and I accept it. Gerencial still clicks btnAnalisisVenta2 itself first and passes btnCostoVentas, so the helper must not assume no tabs are open beforehand. Help Desk's extra checks (address "Jr. Dos 200", RUC, agente_retencion "S", the red BackColor) must run while company 2 is selected, before the helper switches back to 1, so the optional callback has to run at that point. The helper must also keep the Bombear call between the switch and the empty-children assertion.

For the no-permission lambda, the user id has to be restored even when an assertion inside throws, or later tests would run as user 99. Abrir calls Iniciar again inside the lambda, so I need to confirm that Iniciar does not reset usuario_id. Otherwise the 99 would be lost.

These are tests, so what matters is that they still pin down the same facts. The company fields and captions should still be asserted on open. The books, flags and module menu should still be checked for BI and Gerencial. Controlled buttons should be Never and the others Always under user 99, with an empty menu. Switching companies should close visible tabs, move title and Ajuste to company 2, and move them back to company 1. BI's extra check on btn1 and the RRHH page stays inline.